In the text settings list, when a row is reselected (for example after it replaces an empty row), it is not made the focused row and may sit out of view. The buttons and Edit menu should act on that row, and the user should see it.

Today the form sets the selection on lstTitle but leaves the ListView's focused item alone. The focus can stay on the row that was replaced, which may have been empty. Anything that goes by the focused item then acts on the wrong row, even though the selected row looks correct. The row can also be scrolled out of sight. I will add a small private helper, setListViewItemStatus. When SelectedItems is not empty, it makes SelectedItems(0) the focused item and calls EnsureVisible on it. With nothing selected it does nothing, so no index error is possible.

With a multi-row selection only the first selected row gets focus, which is enough to give the buttons and menu a consistent target. MfpTitleSetting has the same list and the same problem, so it gets the same helper. I still need to call the helper in each place that reselects a row after an edit, probably right before the buttons are re-enabled. A test should check that, after a reselect, FocusedItem equals SelectedItems(0) and the row is visible, and that an empty selection does not throw.